Code working on object spaces, such as workflow activities and import, often needs the XPO session behind an IObjectSpace. Today each caller has to cast to the interface that exposes the session and read it itself. Callers want one common way to get the session from any object space.

The extensions class already has GetXpoObjectSpace, which casts an IObjectSpace to XPObjectSpace. It has nothing that hands back the session itself. The interface that exposes a session, IObjectSession, now lives in QuabeRa.Data.Interfaces instead of the workflow namespace. The product's object space, TigerObjectSpace, implements it explicitly, handing out the Session of its XPObjectSpace base through that interface. Callers such as RecordCollection and ImportHelper work on a Session, so a single extension method that casts to IObjectSession and returns its Session keeps that cast out of every call site.

I cast to IObjectSession instead of reaching through XPObjectSpace. That way the method depends on the contract the object space opts into, not on base-class internals. An object space that does not implement the interface gets an InvalidCastException. That matches how GetXpoObjectSpace already behaves, and I leave it as it is. Call sites that now cast by hand should probably switch over, which still needs checking across the project. A test should check that a TigerObjectSpace returns the same Session it was built on.